Copying a tooltip/style settings object in Janus.Windows.Common gives an incomplete copy. The copy does not carry over the image list provider, so images chosen by index or key stop resolving once the clone is used. Saving the layout of such an object can also crash when its text, header text or footer text is null rather than an empty string. The copy should match the source in full, and serialization should simply skip empty or missing text values.

The clone method builds a new instance and assigns each backing field from the source: _Text, _ToolTipStyle, _WordWrap and the others. _ImageListProvider is not among them, so the clone loses the provider. Anything that later looks up _ImageIndex or _ImageKey (and the header/footer variants) against an image list on the copy probably finds nothing. The fix is to assign _ImageListProvider in the clone as well. A reference copy is right, because the provider is shared state and not part of the settings. The similar settings class in the other file needs the same one-line addition to its copy method, so both stay consistent.

In IJanusXmlLayoutsSupport.Serialize, the three text fields are checked with .Length > 0. _FooterText, _HeaderText and _Text can probably end up null, for example after a property set to null or after a clone of such an instance. In that case the check throws. I will use string.IsNullOrEmpty for those three, so null and empty both skip the AddValue call. The image-key checks still use .Length too. I'm leaving them alone for now, but whether those fields can ever be null still needs a look.

Tests should cover two things. First, a clone has the same provider reference as its source. Second, serializing an instance whose text, header text and footer text are null finishes without error and writes no entries for those fields, while non-empty text still gets written.